A freshly constructed job parameter object reports all eight channel checkboxes as on, but its channel-mask bitfield stays null until some checkbox changes. Anything that reads the bitfield before then sees nothing instead of "all channels on". The bitfield should match the checkbox states from the moment the object is created.

In the constructor, channelMask is created with eight checkboxes that all start on. Each one gets a PropertyChanged handler that rebuilds channelMaskAsBitfield from the list and then forwards the notification. That handler is the only place the bitfield is ever assigned, so until the first toggle it stays null. A comment even states this. Code that marshals or reads the mask before any user interaction therefore gets null rather than eight true flags.

The simplest fix is to fill the bitfield once, right after the checkboxes are created, using the same Select over BinaryFlag that the handler uses. The two then agree, and the handler keeps them in sync afterward. I'll also reword the comment so it says the bitfield always mirrors the checkboxes. The existing test currently asserts null. It should instead assert that a new JOB_PRM yields eight trues, and it should still check that toggling a checkbox updates the bitfield and raises the change notification.